SchedulePlanItem and SchedulePlan call the shared id helpers through an alias, DalvoVel, whose name is unclear and says nothing about what it points to. Readers have to look up the using line to see it is SSUtils. The calls should name SSUtils directly, with unchanged behaviour.

Today the SchedulePlanItem constructor gets its id2 from DalvoVel.GetStandardIdInt() and its name from "PlanItem-" plus DalvoVel.GetStandardStringIdShort(). DalvoVel is only an alias for Sollemex.UtilsBase.SSUtils, set in a using directive. The file already imports Sollemex.UtilsBase, so SSUtils resolves without the alias. I could keep the alias and add a comment, but a comment explaining an unclear name is worse than using the real name. So I drop the alias directive and call SSUtils in both places. I also update the constructor comment so it names SSUtils and not the alias.

SchedulePlan has the same alias. It uses it in its constructor and in the clone path, where it gives the copy a new Id2. That file needs the same treatment, and probably other files in the project do too. A search for DalvoVel will find any that remain. The methods called and the prefixes stay the same, so ids and names are produced exactly as before. A test should check that a new SchedulePlanItem's name still starts with "PlanItem-" and that two new items get different id2 values. It should also check that a cloned plan gets a new Id2 and keeps its name.